The chat media preview leaks GPU memory. Each time a video preview is set up it takes a new temporary render texture, and on teardown that texture is never handed back to Unity's pool. Repeatedly opening chat videos should not keep growing video memory.

Right now, setting up the preview calls RenderTexture.GetTemporary sized to the preview texture and stores the result in rendTextPlayerAppear. If that setup runs again, the old reference is simply overwritten. Teardown calls Release() on it. Release only frees the GPU resource. It never returns the texture to the temporary pool, so the pool's entries pile up. The videoPlayer also keeps pointing at the texture as its targetTexture.

Textures obtained with GetTemporary should be given back with ReleaseTemporary. I'll do that before allocating a new one during setup, so a second setup doesn't orphan the first. On teardown I'll first clear videoPlayer.targetTexture so the player stops rendering into a pooled texture that another caller may reuse. Then I'll release the texture and null the field, so a repeated teardown does nothing. A test should open and close the preview several times, and also set up twice without closing, and check that the count of temporary textures stays flat.